A rocket engine placed on sand gets registered as sitting on sand, but the sand surface under it probably never visibly sinks. The sand should actually dig down under the engine over time, and the test should confirm that sinking, not just internal bookkeeping.

The current test checks that `Patch_RocketEngine_Sand.DebugOnSand` goes up. It then uses `Traverse` reflection to check that the private `sinks` list on `SandField.Instance` is not empty. That only proves a sink was recorded, not that the field's height changed, and it ties the test to a private field name. In the height update, any column whose value lies strictly between -0.006 and 0.006 is snapped to exactly zero. I suspect the per-frame depression from a sink is smaller than that band, so each frame's dent is wiped and the surface stays flat. Narrowing the band to ±0.001 should let small dents build up. It still lets decaying columns settle to zero, so the dirty range can empty.

For the test, I read `SandField.Instance.Height` at `sand.nearPos.x` and step 60 frames with `PluginHost.Frames`. I then assert the height fell by more than 0.1. This checks visible behaviour through the public API rather than private state.